The Captain boss class is hard to read and maintain. Nearly every member access is prefixed with a redundant `this.`. The damage handler uses meaningless locals such as `num` and `num2` for the health-step values it compares. Mesh cloning is spelled with a fully qualified `UnityEngine.Object.Instantiate<Mesh>` call. I'd like the class brought in line with ordinary C# style so future changes to the boss are easier to review. Runtime behaviour must stay exactly the same: animations, sounds, damage-driven texture swaps, idle taunts and the death/game-over timing.

The Captain class works, but its style fights the reader. In Init, Awake, ApplyDamage, the death handler and PhaseUpdate, fields like `_health`, `_time`, `_audio`, `anim`, `animName`, `smr` and `sounds` are all reached through `this.`. Calls like `PlayAnim` go through `this.` as well. None of these names is shadowed by a parameter or local, so the qualifier adds nothing. The worst spot is ApplyDamage. It computes `Mathf.FloorToInt(_health / healthMax / step)` before and after calling `base.ApplyDamage`. It stores the two results in `num` and `num2` and plays the hurt animation and sound when they differ and `_time <= 0f`. Nothing in those names tells you they count health steps.

My plan is a pure readability pass. I drop `this.` everywhere in the class and rename the two locals to `stepsBefore` and `stepsAfter`, which say what they hold. I also replace `UnityEngine.Object.Instantiate<Mesh>(smr.sharedMesh)` with plain `Instantiate(smr.sharedMesh)`. Captain derives from DefaultBoss, which is probably a MonoBehaviour chain, so the inherited static `Instantiate` resolves unqualified. Generic inference from `smr.sharedMesh` still yields a Mesh, so the `Mesh mesh` declaration keeps compiling. I'll confirm the base chain actually reaches `UnityEngine.Object` and that nothing else named `Instantiate` is in scope.

I considered going further: caching `_audio.GetComponent<AudioSource>()`, or turning the magic animation indices (0, 1, 3, 4, 5) and sound indices into named constants. Those are real improvements, but they change structure or add new members. I'd rather keep this pass mechanical so a reviewer can check it almost by eye. Caching the AudioSource in particular needs care about when `_audio` is assigned, and that deserves its own change.

The risk in removing `this.` is name capture. ApplyDamage has parameters `value` and `burn`, and none of the fields I touch shares those names, so every reference still binds to the same member. Note that ApplyDamage mixes `healthMax` in the step calculation with `_healthMax` in the percent check. These may well be two distinct members, a property and its backing field. I must keep each exactly as it is and not "normalize" one into the other, because that could change behaviour. Likewise the `while (i < 6)` loop in Init stays as written, as do the early returns when `_health <= 0f` or when the game has ended and `value < 10000f`. The `smr == null` early return comes after `_dmg++` and must stay there.

No other files need to change. Every touched identifier is either a local or an unchanged member reference, and the public and overridden signatures (`Init`, `Awake`, `ApplyDamage`, `PhaseUpdate`) stay as they are.

Testing should show that behaviour is identical. First, a hit that crosses a step boundary while `_time <= 0f` should still play sound index 2 and set `_time` from `PlayAnim(1)`. A hit that stays within one step should not. Second, crossing each `_percent` threshold should advance `_dmg` and shift the cloned mesh's UVs as before, with the shared mesh replaced by a new instance rather than mutated. Third, after 15 seconds idle, animation 3 and sound 1 should fire. Finally, on death, the game-over call should happen once `_time` runs out after animation 4 or 5. A quick play-through of a Captain level should confirm all of this.